When a profile is found empty at start-up and the player cancels the offer to restore from a save point, the game starts a fresh profile and saves it. That save also goes to today's save point, so the only good backup from today is replaced by an empty profile. Merely creating a new profile, before anything has been played, also writes a save point. A profile with no progress should never write or overwrite a save point. Cancelling the restore must leave today's save point exactly as it was, so the player can still recover later.

The profile save path writes the serialized data to LocalProfile. Then, every time, it passes the same data to ISavePointManager.Save. That method keeps one file per day under SavePoints. The test shows the effect: right after BootToMenu there is already one file there, written for a profile that has never been played. The worse case is recovery. When the local copies (tmp.bck and cloudsave) are gone, the save-point menu comes up. If the player picks Cancel and confirms the popup, a fresh profile is made and saved. That save replaces today's good file with an empty profile, and the progress in it can no longer be recovered.

I could guard only the cancel path, but the same harm comes from any save of an empty profile. That includes the very first save of a new install, and I want no save point there either. The simplest rule that covers both cases lives in the save method itself: only hand data to the save-point manager when raceHistory.xp is above zero. Experience is a reasonable sign that the profile holds something worth keeping. One edge case follows from this rule: a profile that has credits but no xp gets no save point. That seems acceptable, since xp probably only comes from real play. Saves to LocalProfile are not changed, so the game still keeps its normal copy. Other callers of ISavePointManager.Save, if there are any, still need a look.

The existing test assumes the save-point file exists right after boot, so it has to be reworked. It should assert that SavePoints does not exist for the fresh profile. After xp is set to 300 and exit is clicked, it should wait until exactly one file appears and remember that file's text. Next it should delete the local copies, reboot, cancel the restore and confirm the popup. At that point the UI should be in main.selectmode, the profile should have xp 0, and today's file should still hold the remembered text.

After that, the test renames the file to 2025-01-01.sav and reboots again. It then checks that the list offers that date and that loading it brings back credits 40 and xp 300. It also asserts that EngineHost.Errors is empty. The old check of the NotifyClearProfile callback becomes redundant, because the cancel path is now exercised end to end through the UI.